When a purchase challan entry's draft is saved and later restored, each line's fourth discount (Discount4) comes back empty or wrong. Draft capture needs to keep that value so restored lines match what the user entered and totals stay correct.

In the purchase challan window, CaptureDraft builds draft lines by calling TransactionEntryDraftItemMapper.ToDraftLine for each item view model whose ProductId is greater than zero. It passes several literals in place of line values, and it never passes Discount4. RestoreDraft reads line.Discount4 back, so after a restore that field probably comes back as the mapper's default rather than what the user typed. The comment above the mapping already admits this gap. The mapper seems to accept Discount4 as an optional parameter, so I'll pass it as a named argument, discount4: i.Discount4, after the trailing null. That is less fragile than adding another positional literal to an already long argument list. I'll also drop the Discount4 note from the comment and keep the part about the literals, since those stay as they are.

A test should capture a draft with a non-zero Discount4 on a line, restore it, and check that the value survives. It should also confirm that lines with ProductId zero are still filtered out.